In the theme toggle handler of the menu page, the local variable called currentTheme actually holds the theme being switched to, not the one in use. The name misleads anyone reading the handler. It should say what the value is, with no change in behaviour. This matches the naming cleanup being done across the other pages.

BtnChangeTheme_Click computes Dark-to-Light or anything-else-to-Dark, assigns the result to Theme, persists it through _themeManagerService.SaveTheme, and then records a ManualSwitch selection type. The local holding that computed value is named currentTheme. At the point it is computed, though, the current theme is still whatever Theme was before the toggle. So the name describes the opposite of what the variable holds, and a reader could think SaveTheme is being handed the old theme.

I'm renaming it to newTheme. I'm not inlining the expression, because the value is used twice and should stay a single computed value for both Theme and SaveTheme. The ternary, the ordering of the assignment, save and ChangeThemeSelectionType calls, and the comments all stay as they are, so behaviour is identical. This fits the same pass over the other pages, where locals lose misleading names and underscore prefixes. No new test is needed. Any existing test on the toggle should still pass: Dark goes to Light, and any other theme goes to Dark.